The code that saves the chart splitter settings casts ChannelSplitter to DevComponents.DotNetBar.ExpandableSplitter every time it reads Expanded or SplitPosition. The field already has that type, so the casts are only noise that hides what the code does. I want them removed, along with similar redundant casts in related files, with no change in behavior.

When the layout is vertical, the current code checks whether the splitter is expanded. Only if it is does it save its SplitPosition as "SplitContainerPropChart_VSplitterDistance", and then it records the orientation "0". When horizontal, it always saves SplitPosition as "SplitContainerPropChart_HSplitterDistance" and records "1". Every one of those reads wraps ChannelSplitter in a full-namespace cast to ExpandableSplitter. The field is probably already declared as that type, which would make each cast an identity conversion. Before I drop them I still need to confirm the field's declared type.

I am dropping the casts rather than adding a typed local or a helper. That is the smallest edit, and the ToString calls and setting keys stay exactly as they are. The same kind of cleanup applies to casts in the other files: an int on Length / 2, a string on GUID, band and double element casts, and the eqProcessingApplied argument. Each of those also needs its declared type checked so that none of them silently changes a conversion or an overload. A test should show that the saved distances and orientation values come out identical for the expanded, collapsed and horizontal cases.